In the showroom, switching to a different vehicle hides every exhaust effect and never turns on the one for the newly shown car. Revving or braking on that car then shows no smoke. Its exhaust effect should be active after each switch so the sound and smoke feedback still works.

Both vehicle-switching paths in Store_Manager deactivate carsforsounds_exhaust entries up to index 4, then activate carsforsound[Data_Utility.Current_Player]. They move that car back to carStartPosition. The car body comes back, but its paired exhaust object stays inactive. Whatever smoke toggling speedDownFunction and speedUpFunction do probably acts under an inactive parent, so nothing appears. The fix is to activate carsforsounds_exhaust[Data_Utility.Current_Player] right beside the carsforsound activation, in both places. I prefer that to having the speed functions reactivate the exhaust lazily, because the switch should leave the car fully set up. I assume the two arrays are indexed the same by Current_Player; that is worth a check. The test should call Next_Vehicle, then speedDownFunction, and assert that "Smoke1" is shown. It should then call speedUpFunction and assert the smoke is hidden.